The command-line parser for the TdgssNetConfig tool reports duplicate, unknown and missing options by passing message keys as hand-typed strings such as "DuplicateOption", "InvalidOption" and "RequiredOption". A misspelled key would still compile and would only show up at runtime as a failed message lookup, and the keys are maintained separately from the tool's message definitions. Option errors should be tied to those central message key definitions, so that a wrong key fails the build. The text users see for each error must not change.

The option parser handles /out, /schema, /xml and the assembly-linker path option. It calls PrependOptionAndWriteError with the offending argument and a message key whenever an option is repeated, when an argument does not match any known option (both in the switch default and in the fall-through after the prefix loop), and when /schema, /xml or /out is still missing after parsing. The key is always a bare string literal. PrependOptionAndWriteError probably uses it to look up localized text and sets HasErrors. Nothing ties these literals to the place where the messages are defined, so a typo or a renamed resource would break silently.

The tool's message class, TdgssNetConfigMsgs, is where the message keys belong. Rather than adding a second set of private constants in the parser, which would only move the duplication, I want every call site to use SKEY_DuplicateOption, SKEY_InvalidOption and SKEY_RequiredOption from that class. Before I do, I have to confirm that those members exist with exactly those names and that their values match the current literals. If a value differs, for example in casing, the lookup would change and users would see a different message or none.

The change is mechanical but covers every call. There are four duplicate-option calls (the AlPath branch has its own after the early assignment), two invalid-option calls, and three required-option calls. None of the control flow changes. The break after each duplicate error stays where it is, and the checks for missing options still run after the loop. I will also search the rest of the project for other callers of PrependOptionAndWriteError, or other lookups that still pass these keys as literals, and convert them the same way so the pattern is consistent.

A test should run the parser with a repeated /out, an unknown switch, a stray non-option argument, and with no options at all. It should then assert that the error output for each case is exactly what it was before, that the option name is still prepended, and that HasErrors is set. That pins down both the key values and the fact that the lookups still resolve.